In the grouped SQL query path, the select list is cleared and rebuilt. Tables whose hierarchical owner id alias was already set earlier lose their hierarchy column from the rebuilt select, although the group-by list still contains it. The generated query should again select that column under its alias.

In the grouping branch, the select fragments are cleared and rebuilt. AddForeignKeyColumnToSelectFragment runs, then AddHierarchicalOwnerIdColumnToSelectFragment. The existing comment says tables whose HierarchicalOwnerIdAlias was set by the earlier AddMissing step are filtered out. Going by that comment, the helper probably only handles tables without an alias yet. Since the list was wiped, those already-aliased tables never get their hierarchy column back in the select. Their field still sits in groupByFragments, so the result set drops a column that callers probably map by alias.

I want to leave the helper's filtering alone, because other callers may depend on it skipping aliased tables, and that still needs a look. Instead, before calling it, I walk TableInfos.Values. For each entry with a non-empty HierarchicalOwnerIdAlias I append "field as alias", built from HierarchicalOwnerIdField. This reuses the existing alias, so the helper won't emit the same column a second time. I also correct the comment.

A test should build a grouped query on a hierarchical table whose alias was set earlier. It should check that the select contains "field as alias" exactly once and that the group-by still lists the field.